The app list screen misbehaves in three ways. Reloading the list leaves stale references to destroyed entries. The loading spinner turns at a speed tied to frame rate. An empty server response shows nothing at all. I want a clean reload, a spinner that turns at a steady rate, and the "no data" tag shown when the response is empty.

In AppListLoader, the reset code destroys every GameObject in listElement but never empties the list. The next load therefore appends to a list that still holds destroyed references, so the count grows and any later loop over it touches dead objects. Clearing the list right after the destroy loop fixes that. In Update, the rotation angle is -30 * Time.deltaTime / Time.deltaTime, which cancels to a flat -30 degrees every frame. The spin rate then depends on frame rate. Dropping the division makes it -30 degrees per second.

The empty-response branch, where jsonWWW.text == string.Empty, currently does nothing. It should turn on noDataFoundTag and turn off appListGrid, mirroring the reset that turns the tag off. One oddity: hashtableFromJson is called on the text before the empty check, which probably still needs a look. A test should check that reloading leaves listElement holding only the new entries, and that an empty response shows the tag and hides the grid.